The update screen is being moved off its hosted WPF control and onto plain WinForms. Each update item, such as the Gartatec app or a pipette's firmware, has to show as a row there. Today an item produces no view at all, so the screen has nothing to put in its rows. Each row should show the item's name with its details, its generation, its version, and a download link. The link should keep its text, visibility and enabled state in step with the item.

Right now this item's CreateView returns null. The comment there says the entry builds no WinForms view of its own, so View is null and disposing it would throw. That held while the whole update screen was a WPF control inside an ElementHost. The parent view model now returns a WinForms UpdateView. That view walks UpdateItems, a map from each item except D-ONE and Intramag to a row index, and calls AddUpdateItemView with item.Key.View. A null view there leaves an empty row, and dispose would still throw. So the item must build its own control.

I'm building a three-column TableLayoutPanel to match UpdateView's columns: name plus details, generation, and a cell holding the version label beside a LinkButton. Name, Details and Generation go in as static text. I trim the joined name so an empty Details leaves no trailing space. Version and the three download-button properties change while a download runs, so I bind them one-way with DataSourceUpdateMode.Never. The parent uses that same style for its images. This probably depends on the view model raising property change notices for those names. The click handler calls DownloadCommand.Execute(null), the same way the parent wires its summary links to RelayCommands now that the WinForms buttons have no Command property.

The 170/199/244 column widths and the 613 width are meant to line up with the header columns. I still need to check them against UpdateView's designer layout. A test should check that View is no longer null and that disposing it works. It should also check that changing Version or DownloadButtonVisible updates the bound controls, and that clicking the link runs DownloadCommand.